If the player levels up twice before tapping the level-up window closed, only the newest level's unlocks open. Everything the earlier level unlocks, such as level 5's auto-make button, stays hidden. Closing the window should open the unlocks of every level gained since it appeared, in order.

Right now EffectManager keeps one level, Lvup_Lv. SystemMessage_Lvup overwrites it each time with lv_ + 1, because GetExp calls it before raising LV. Close_Lvup then calls Open_New_Lv once for that level only. When a second level-up arrives while Label_Lvup is still showing, the first level is lost, and so are its unlocks. I could call Open_New_Lv right away on each level-up. But the documented behaviour is that unlocks appear when the window is closed, so I'd rather keep that timing. Instead I'll record the first level reached while the window is inactive. A later level-up that finds the window already showing leaves it alone, and Close_Lvup loops from that first level up to Lvup_Lv. A single level-up still opens exactly one level.

The test starts at level 4 and fires totest_lvup twice, which should give level 6. Before the close, BTNS_Auto_Make must still be hidden. After Close_Lvup it must be active, showing that level 5's unlock happened, and there must be no engine errors. The class summary needs rewording to describe opening each level in order.